Each app-level test class keeps its own private copy of how to start the app, sign in, wait for a screen and find the top page or modal. The copies have drifted apart. Only the account/dashboard/settings tests clear the side menu kept from an earlier start, and each class looks for the top modal in a different order. A fix to one copy does not reach the others, and new test classes copy whichever one is nearest. I want one shared set of app steps that every screen test class uses, so every test starts from the same fresh app.

In this test class the helpers are private statics. StartApp touches ServerStandIn.Url, points SecureStorage at a fresh temp file and clears every non-public static field on _SideMenuDIResolver by reflection. It then creates the app through BelvilixApplicationProvider.Create and sets Application.Current. Type, WaitFor, ShownLogin, Detail and TopModal sit next to it. SignIn starts the app, optionally toggles remember-me, types the email and "Passw0rd!", and fires LoginCommand. SignIn is declared async but awaits nothing, so every caller awaits a task that is already done. WaitFor polls up to 200 times with a 50 ms delay between checks.

The history/batch/customer tests and the new-transaction tests carry their own near copies. Those copies do not reset the _SideMenuDIResolver statics. They sign in as the merchant and wait for CKMasterDetailsPage inside SignIn. Their TopModal differs too. One checks the detail's modal stack and then the main page's. The other checks only the detail's. These classes share the "app" collection, so they run against the same process-wide statics. A class that skips the side-menu reset can pick up a menu resolved over an earlier start's container and scope. That is the drift I want to end.

I'm moving all of this into one internal static class in the test project and importing it with using static. The call sites then stay the same short names: SignIn, WaitFor, Detail, TopModal. A shared base class would also work, but these classes are already bound by a collection attribute, and a static import changes nothing about how they are built. It also keeps the diff in each test class to deleting its helpers and adjusting calls. The shared StartApp keeps the side-menu reset, so every class now gets it. The merchant address becomes a named constant.

Some tests need the moment between login and the dashboard, such as the MFA confirm-code flow. Others just want to land signed in. So I'm keeping two entry points. SignIn becomes synchronous: it starts the app, submits the form and returns without waiting. Here every call drops its await, including the one inside SignInToSettings. SignedIn signs in as the merchant and asserts that CKMasterDetailsPage shows up. The other classes, which always waited for the dashboard, switch to await SignedIn().

The one behaviour I have to choose is TopModal's lookup order. This class checked the main page's modal stack first, then the detail's. The others checked the detail first. The shared version checks the detail's stack first when the main page is a CKMasterDetailsPage, then the main page's, then the current page of a plain NavigationPage. Before sign-in, during the MFA prompt, the main page is a CKNavigationPage. The first lookup yields null there, and the main page's stack or its current page's stack should still find ConfirmCodePage. The order only matters if modals sit on both stacks at once. I should check that the expired-session test still sees the page it expects after this. The temp file prefix changes too, which only matters if something cleans those files up by name; I should check that.

No new test is needed for the helpers themselves. The existing facts in all three classes are the check, and they should pass unchanged apart from the call sites. The point to watch is that the history and new-transaction tests still pass now that each start clears the side-menu statics. I also need to check the other app test files that change alongside this, so no private copy survives to drift again. Once the helpers are gone, some usings here, like System.IO, may be unused and can be tidied.